Recompiled ARM9 functions set the CPSR Thumb bit on return from bit 0 of R14. That value is not the address the function actually returns to. An interworking return can land in the wrong instruction set. The Thumb state should follow the low bit of the real return address in every affected function.

At `_fn_return`, the two functions here rebuild CPSR bit 5 from `ctx.R14 & 1`. They keep the other bits and write with the 0xFF mask. The return, though, goes through `IndirectJump(ctx, _v_post)`, so the target is `_v_post`. R14 is probably something else at that point, either a stale link value or whatever the last call left behind. The Thumb flag can then disagree with the address we actually branch to. The fix is to take bit 0 from `_v_post`, the same value passed to `IndirectJump`. I'm not going to try to resync R14 first. The jump target is the single source of truth, and tying the flag to it directly avoids depending on register state after the calls.

The same pattern shows up in many other recompiled functions, each with its own local name for the popped or loaded return address. Every one needs the same fix, and each comment should say "return address" instead of R14 or LR. Edge case: an even target must clear bit 5 even when R14 happens to be odd. A test should return to an odd address while R14 is even, and the reverse, and check that the T bit matches the target.